When an XMI model has more than one package named "Clases", the reader only looks for the common class and the metadata in one of them. If that package lacks them, they come back empty. They should be found in whichever "Clases" package holds them, so exports do not lose the shared attributes.

Today the common class `g_elemento_comun` is located with `nodeContainer.Current.Select(xpathClaseComun)`. That search is relative to the container node the iterator currently sits on, probably the first "Clases" package it matches. If another package with that name comes first and is empty, the search finds nothing and `CommonClass.Attributes` ends up empty. An extra "Clases" package that comes first breaks this, even one that is otherwise harmless. I'll run the query from `this.nav` with `xpathContainer + "/" + xpathClaseComun`, so every matching container is searched in one go. I prefer that to looping over containers by hand and stopping at the first hit, which is more code and keeps the dependence on order. The metadata lookup probably has the same scoping and still needs a look so it gets the same treatment.

The test copies the existing `modelo.xmi` and inserts an empty "Clases" package just before the real one. It checks that both packages appear in `Groups` and that the common class still yields `identificador` and `fecha_alta`. It also checks that the metadata still yields `expediente`.